The debounce helper only handles tasks that take a value and only starts waiting once the first update arrives. Some callers just want to debounce a plain action, and some need the wait to begin as soon as the debounce is created. Stopping it also keeps the last update time, so the next update can fire at once. Callers need a way to start over cleanly so the next update waits a full interval.

Today PropertyDebounce<T> is built from a dispatcher, an Action<T> and an interval, and its timer tick calls Dispatch. Cancel stops the timer under _sync, and its comment says it deliberately keeps LastUpdate so that an Update arriving after the interval fires at once. That behaviour is right for Cancel, so I will not change it. Instead I add a separate Reset that, under the same lock, sets LastUpdate back to TimeSpan.Zero and stops the timer. Going by the new comment, the next Update then waits a full interval. I still need to check how Update reads LastUpdate to be sure that zero really means this.

For starting at once, an extra constructor with a start flag chains to the existing one and calls Update(default(T)). Going through Update reuses the existing timing logic instead of arming Timer directly. The catch is that if no other update follows, the task runs with default(T).

For valueless actions, I add a non-generic PropertyDebounce that derives from PropertyDebounce<bool>. It wraps the Action so the value is ignored and exposes a parameterless Update that passes true.

Tests should pin down four things. A debounce created with start set fires once after the interval with no update. Update after Reset waits the full interval, while Update after Cancel past the interval fires at once. The valueless form runs its action.